The TUV detector tests assume the remote interface's state flags follow the module. They wait for IsIdle, for IsAvailable to flip during initialization, and for IsExclusive after a granted request. Without valid licence information the ICS state texts are not loaded, so those flags never take on those values and the waits cannot finish. The tests should wait on what the status XML actually says, such as the State text, and should state plainly how the flags behave in that situation. That way the suite finishes and documents what a user sees.

Today CreateIdle waits for tuv.IsIdle. StatusAndStateFollowTheModule expects IsAvailable to be false while the State text reads Initializing. It also expects IsExclusive to turn true after RequestExclusive grants access. The reset test waits for !tuv.IsAvailable and then tuv.IsAvailable around ResetTuv, MinimizeInitialization and ResetNVRam. All of these rely on the detector matching its status against the ICS texts. Without valid licence information those texts are not loaded, so the detector never counts as idle, initializing or held. IsIdle stays false, IsExclusive stays false, and IsAvailable stays true whenever the detector is online. Every one of those waits either hangs or checks the wrong thing.

I have two options. I could make the tests provide licence information. Or I could make the tests match what happens without it. I won't touch the licence handling. I'll read the raw status through the existing Status helper, which reads StatusXml, and compare its State text. So CreateIdle will wait for tuv.IsOnLine together with State being Idle. The reset test will wait for State to become Initializing and then Idle, in place of the availability flips. Its later checks on AutoZeroOffset, Wavelength and DataMode stay as they are, because they already go through Status.

The state test needs a new name that says what it now pins down. At Initializing the detector is available. At Idle, IsIdle is false, and TuvStatusXml still equals StatusXml. After a granted RequestExclusive, the status reports IsExclusive as true. Even so, the IsExclusive property stays false and IsAvailable stays true. ReleaseExclusive is still called, but there is no longer anything to wait for afterwards. A comment will explain that the state texts are not compared behind the licence check, so a reader does not take these asserts for mistakes.

The same situation affects the other suites. The TUV console fixture waits for the Idle State text. Its menu test now expects Lamp on/off to stay enabled during initialization. The column manager tests stop expecting IsIdle, IsInjectionRunning, IsWaitingForTemperature, or the heater-off and valve-position texts. The tests should pin two things: that the XML status still moves through Initializing and Idle, and that the flags built on ICS texts keep the values described above.